In the tips dialog, typing a number larger than the number of tips into the "go to" box shows the notice "Es sind nur … Tipps vorhanden", but then jumps to the first tip. The user should stay on the tip they were viewing.

When the entered number exceeds tippCount, the lookup method shows the info box, puts focus back on textBoxGo, and returns 0. The calling code treats any index of at least 0 that differs from tippIndex as a real target. So 0 is read as "go to the first tip", and the dialog moves there unless it is already on it. The caller already has a value meaning "leave the current tip unchanged": -1, which it uses for text that does not parse, such as a number too large for int. An out-of-range tip number is the same situation, so the fix is to return -1 there too.

I prefer this to adding a special case in the caller, because -1 is already the "do nothing" value and the caller needs no other change. I only update its comment to say that a number past the last tip also gives -1. I should still check for other callers of this method that might read 0 differently. A test should start on, say, the third tip, enter a number above tippCount, and check three things: the message appears, tippIndex does not change, and focus returns to textBoxGo. It should also check that valid numbers still navigate as before.